The bounce setup in StageButtonItem keeps the button's starting position in a variable called `beingPosition`, which reads like a typo and hides what the value is. It should carry a name that says it is the tween's origin, so the PingPong range is easy to follow. Behaviour must stay exactly as it is.

In StageButtonItem the method adds a TweenPosition and reads `transform.localPosition` into `beingPosition`. From that it builds `tween.from` at ten units below the starting y and `tween.to` at ten units above it, with x and z unchanged. `beingPosition` says nothing about the value. The comment right above talks about "the start y", so naming the variable `startPosition` makes the code and the comment agree. I am keeping it a local captured before the style and curve are set, the same as now. Reading `transform.localPosition` inline in each Vector3 would also work, but one named local keeps both endpoints tied to the same snapshot.

This is a pure rename inside one method. The duration of 0.3, the PingPong style, the EaseInOut curve and the ±10 offsets all stay as they are. It goes with similar renames elsewhere, such as `energyScale` to `aspectScale` and `tempRestart` to `isRestartPending`. No test should see any difference. At most, a check can confirm that from and to still sit 10 units either side of the original local y.